When a plugin is cancelled, the monitor service drops its cancel event from the shared list of created events but never releases the event handle. That list is also cleared during shutdown without coordination between threads. This leaks handles and risks corrupting the list when plugin threads stop at the same moment. Cancelled plugins should release their wait handle, and changes to the shared list should be safe.

Each plugin thread waits on plugin.CancelEvent for waitTimeBetweenRunsMsecs. When the wait returns true, the thread removes the event from m_createdEvents, traces that it is shutting down, and returns false. Several plugin threads can reach that removal together, and the shutdown path calls m_createdEvents.Clear() as well. None of these calls is synchronised, so a plain collection probably gets mutated by several threads at once. The event handle is also never closed after its removal.

I wrap both the Remove and the Clear in lock (m_createdEvents) and close the cancel event right after removing it. Locking on the list itself is the simplest choice. A separate lock object would only help if other code already uses one, and that still needs a look. Any other place that reads or walks m_createdEvents, such as signalling all events at stop, should take the same lock. It also has to cope with an event that is already closed. A test should cancel several plugins at once while a shutdown runs, and check that nothing throws and the list ends up empty.